The backing fields behind the BrowserPage properties have meaningless names such as vh, vi, vj, vk and vl. Nothing in these names tells a reader which property a field belongs to, so the getters and setters are hard to review and easy to get wrong when editing. The fields should have names that match their properties, in line with the renaming happening across the other pages. Behaviour must stay exactly the same, including every change notification each setter raises today.

Each property on BrowserPage (ReturnToPage, goBackCommand, UebsEinAus, tUeberschrift, gwp) stores its value in a private field with an opaque name. The setters compare the old and new values in several ways. ReturnToPage and gwp use inequality. goBackCommand uses Equals. UebsEinAus and tUeberschrift use ordinal string comparison. Each setter raises OnPropertyChanged only when the value actually changes. None of that logic is the problem. The problem is readability: a field called vl says nothing about belonging to gwp.

I will rename each field after its property. ReturnToPage gets _returnToPage, UebsEinAus gets _uebsEinAus, tUeberschrift gets _tUeberschrift and gwp gets _gwp. For goBackCommand I cannot use the property name plus an underscore prefix, because that would put it beside the property and an existing GoBackCommand in a confusing way. I will call it goBackCmd. Since these are private fields, a straight rename with no other edits keeps the change mechanical and easy to check. I will leave the comparison semantics alone. The goBackCommand setter also raises a notification for GoBackCommand. That looks odd, but changing it would go beyond a rename, so I leave it as it is. The width and height fields are already readable and stay untouched.

Every reference inside the file has to move with its field, in the getter, the comparison and the assignment. I also still need to check that no other code in this class, such as the constructor or event handlers, reads the old field names directly. Otherwise the build will fail. Reflection or bindings by field name are unlikely, but they are worth a quick search. A test should check that each property still raises its notification once when the value changes and not at all when the same value is set again.